The stat-filling ability logic builds a floating "Heal" or "MoraleUp" text animation, but the local variable holding it is called as if it were a damage animation, in both places where the animation is made. Anyone reading or debugging heal and morale effects is misled into thinking damage is involved. The same kind of misleading or vague local names turn up in other battle and AI code. Please give these locals names that match what they hold, with no change to what players see or to how the game behaves.

In LogicFillStat, the path that collects animations into the animationProcess list and the path that appends a single animation through field.BattleAnimations.AppendAnimationDefaultProps both create a Text-target BattleAnimationProcess. Its state is "Heal" when m_statId is StatsDataFields.HP_FIELD and "MoraleUp" otherwise. The variable holding it is named animationProcessDamage, probably copied from the negative-action logic, where that name does fit. Nothing here deals damage, so the name misleads.

I want a purely local rename to animationProcessFill, applied to every use: the Create call, SetAnimationText, the SetOnFinishCallback lambda that updates the top or bottom stat bar, and the final Add or AppendAnimationDefaultProps call. I am not extracting a shared helper for the two nearly identical blocks, even though the duplication invites one. That would widen a naming cleanup into a structural change, and the two blocks differ in how they handle the finish callback. The text still shows fillValue minus previousValue, as the nearby comment describes. That calculation is a separate concern and deserves its own look rather than being folded into a rename.

The sibling files get the same treatment. In LogicNegativeActionMulti, animationController becomes hurtAnimation. In BattleResults, loop becomes quantity. In AIBaseTargetAction, random becomes randomIndex. In BattlePopups, targetTransform becomes partBehaviour, since it holds a part behaviour and not a transform. In AbilityEffectWorld, HP and MP become hp and morale. In BattleSelectionContainerUI, duplicateHandler becomes listedDataIds. Every rename is local to its method, so no callers or serialized fields are affected. The only risk is a missed occurrence, and the compiler will catch that. No new test is needed. Existing heal and morale-up tests, or a quick check that the same text and stat-bar updates appear, should show identical behavior.